Two of the places where a receipt is marked on an invoice end the "Received" assignment with a doubled semicolon. It compiles, but it is noise that looks like a typo and draws reviewer attention. The else branches should read cleanly, with no change in behavior.

In both receipt-handling blocks, after setting objinvoice.ReceiptId from objm.ReceiptId, the code sets ReceiveStatus to "Received Partially" when ldueamt is above zero and to "Received" otherwise, then calls dc.SaveChanges(). Each "Received" line carries an extra semicolon. In the first block it is written ";;" and in the second "; ;". C# treats the extra one as an empty statement after the if/else. It does not take part in the branch, so runtime behavior is unaffected. It only reads like a slip, and some analyzers may flag the empty statement.

I will delete the stray semicolon in both spots and leave everything else alone: the condition, the status strings, and the SaveChanges calls. I won't tidy the inconsistent spacing around "=" in the first block, to keep this purely cosmetic. There is nothing new to test. Existing tests of partial versus full receipt status should pass unchanged.